When workbooks are merged, a source sheet whose name does not clash keeps that name, but the name is not remembered. A later sheet that is renamed can then get that same name, so two sheets end up sharing it. Every name the merge assigns should be unique.

In MergeWorkbookOperation, the loop over source sheet names checks each name against existingSheetNameSet. When it clashes, GetValidSheetName chooses a new name, and only that chosen name is added to existingSheetNames and existingSheetNameSet. A name that does not clash maps to itself and is never recorded. Later clashes are resolved against existingSheetNames, which does not contain the kept names. So if "Sheet1 (2)" comes through unchanged and a later "Sheet1" clashes, GetValidSheetName can probably produce "Sheet1 (2)" again, though the exact naming format is still worth checking.

The fix is to move the two Add calls out of the if block so that every resulting newName is recorded. Keeping the bookkeeping in one place is simpler than adding a second branch for the no-clash case. It also keeps the list and the set in step, since GetValidSheetName reads the list and the check reads the set. A test should merge a workbook whose sheets include a name that looks like a generated rename, followed by the clashing base name. It should then assert that all resulting names are distinct.